The free-trial subscription page no longer compiles against the rest of the project. It still refers to the old remote-config accessors for the Voice access switch and the yearly/monthly pricing switch. It also injects the shop manager under a type name that has been replaced, and waits for an animation state value that has changed too. The page should build and keep its current behaviour: the Voice label rule, the price format choice and the hide-then-continue flow. Other shop and profile pages are being updated to match.

The page reads the Voice switch through LCTRNGA.MJTXTGA.AllowAccess and the yearly-monthly pricing switch through LCTRNGA.QcfPVBA.YearlyM. It injects a ShopManager through Zenject and spins in a coroutine until ContentAnimator.AnimationState is AnimationState.Hidden. The shared code around it has moved on. ShopItemView, PublicProfileMenuPage, LicensedPremiumMenuPage and the AbstractSubscriptionsMenuPage base now read these switches from VariableDeclarations.Voice and VariableDeclarations.Revenue. LicensedPremiumMenuPage already injects the shop manager as fWQaNPB, a name that is unclear but is the one in use.

I am pointing each reference at its new home rather than adding a compatibility alias. An alias would keep two names alive for the same switch, and the sibling pages already read the new accessors directly. The conditions stay exactly as they are. The Voice label still needs PlatformDefines.VoicePlatforms and AllowAccess together. The price pattern still picks YearlyMonthlyPriceFormat only when YearlyM is set.

Two spots need care. First, the hide loop now waits on FadeState.Out. I still need to confirm that this is the value the content animator settles on once hiding finishes. If it is not, the coroutine never ends and the page hangs. Second, the Zenject Initialize method now asks for fWQaNPB, so a binding for that type must exist in the container, or the page will not get its dependencies. Tests should cover several cases: the Voice label appears only when both conditions hold, the right price format is chosen for each YearlyM value, and the hide coroutine moves past its wait once the animator reports it is hidden.